When a party leader calls the convoy boss in a party chase, the convoy at the other members never loses its escorts. In a solo chase the escorts peel off once enough of the boss's health is gone. In a party chase the members share that health, so the split has to follow the shared total. Each member's view should show the escorts leaving at the same point.

Today a party chase starts from the leader's "chase.party.start" request, which carries the boss flag, the huv index, hp and bossId. Each member's ChaseMission builds a Target, and for the convoy boss (UniqueId 11004 in GameTables.BossHuvs) that Target has a Convoy. Hits arrive as "chase.party.hit" with a unit and a damage amount. The split of the convoy is probably decided on the client from its own local damage. In a party no single client sees the whole loss, so the escorts may never peel off, or they peel off at different times on different screens. The server holds the pooled hp, so it should decide when the convoy splits. It should send a "chase.party.split" message with a stage of "out", and clients set Convoy.Split when that message arrives. I prefer this to each client guessing the pooled total from relayed hits, because that guess drifts.

The test forms a Bob–Alice party, starts the convoy boss at 300 hp and hits it for 100. A third lost must not split it, and no split message may be sent. A further 20 brings the loss to 40%, which must split it. Alice's convoy must show Split, and Bob must receive the split message with stage "out". The exact threshold between those two points still needs a look on the server side. The split should fire only once.